The shop and map-ghost setup in the game scene builder uses its own one-off ways to do things that the rest of the scene code already does through shared helpers. It has a private shop-only button lookup, spells out text-child lookups by hand, and registers the ghost ship prefab under a hand-typed resource path. The shop code should use the same conventions as the other screens. One pattern for buttons, labels and prefabs keeps the builder consistent. It also means a change to how buttons or prefabs are built only has to be made once, and stops typo-prone path strings from drifting.

Right now the shop section finds each offer's Buy button, the full-version card's MoreDetails button and the window's PayByYooMoney button through a local helper, ShopButton. That helper creates or finds the child with Image and Button and hands back the onClick event. Text fields are fetched with Scenes.Child(..., typeof(Text)).GetComponent<Text>(). This covers the gold Amount label, where "35000" is then assigned on a separate line, and the seven SaleStar text fields set through SceneFile.Set. The ghost ship prefab is registered with Resources.Provide("ScenePrefabs/GhostShip", ...). None of this is wrong as such, but each is a local variant of something the shared builder code already handles. The other screens use UiButton, UiText and Prefab, and ShopButton exists only for this file.

The plan is to make the shop follow that vocabulary and delete ShopButton. UiButton returns a Button, since other screens call .gameObject and .transform on its result, so the listener calls become UiButton(...).onClick.AddPersistentListener(...). UiText takes an optional initial string, so the gold amount collapses into a single UiText(gold.gameObject, "Amount", "35000"). Each SaleStar field becomes UiText(star, text). The alternative would be to keep ShopButton and rewrite its body to call UiButton. But then there would still be a second name for the same operation, and the point is to have one way to do it.

The part I need to be careful with is Prefab. I'm replacing an explicit path with Prefab(ghost.gameObject). That only works if Prefab builds the "ScenePrefabs/<name>" path from the object's name. The ocean weather and Colossus registrations suggest it does, but I should confirm this in Prefab itself. The ordering matters too: ghost.name = "GhostShip" is already assigned before the call, so the derived key should stay "GhostShip". If anything loads that prefab by path, the key must not change.

I also need to check that UiButton and UiText add the same components the old code did. ShopButton explicitly added Image and Button, and the text lookups explicitly added Text. If UiButton adds a different set, or UiText doesn't add a Text when the child is new, the shop cards would come out different. I'll read both helpers before relying on them. The MapShipGhost component and the shipGhostPrefab assignment on ghosts stay as they are. I'll also keep the SaleStar object inactive and assigned exactly as before. Nothing outside this file referenced ShopButton as far as I expect, but a search will confirm that before I delete it.

A test should build the scene and pin down the results. Each offer card's Buy button, MoreDetails and PayByYooMoney should carry their persistent listeners. The gold Amount text should read "35000". All seven SaleStar text fields should be non-null Text components. The ghost ship should be resolvable at "ScenePrefabs/GhostShip" and match the object set as shipGhostPrefab.